In the treemap double-click handler, the local variable holding the tuple under the cursor is named maxInnerItem. The name suggests some maximum or innermost selection that the code does not perform. It should describe what it actually holds, so readers don't misunderstand the click behaviour.

The handler takes the TreeMapControl from args.Sender. It asks GetAxisPointTuples for the tuples at the cursor position and keeps only the first one via FirstOrDefault. If that tuple is not null, it passes it to ProcessMouseDoubleClick. The comments already say that only the first tuple is used, that a group click yields its first leaf, and that empty space gives nothing. Yet the variable is called maxInnerItem, which implies a comparison or a deepest-node search that never happens. I'll rename it to clickedTuple. Behaviour stays identical: same call, same null check, same argument.

This fits a broader naming cleanup. Elsewhere a constructor parameter loses its leading underscore, misleading top/left axis point names become seriesAxisPoints, and format becomes formatter. No logic changes anywhere, so nothing new needs testing. Existing double-click tests should simply keep passing: a leaf, a group and empty space should be handled as before.